The phone-driven test classes each carry their own copy of the same small helpers. There is a local function that cuts the screen transcript from the last echo of a command onward, the new-driver login commands are typed out inline or kept as a class-level array, and each class has its own ServiceCollection/RestService wiring for in-process view-model tests. One in-process bootstrap is nested inside the sensor bay tests and loads PhoneHost by reflection. I want these consolidated into the shared test helpers so every class uses one definition and the copies stop drifting apart.

Right now the reservation tests define a private After(screen, command) that slices the transcript from the last occurrence of "> " plus the command. The parking tests have an identical copy, along with a NewDriver array of the email, password and "tap Log In" commands. The reservation tests type the same three new-driver commands inline. The sensor bay tests pass them as loose arguments to Phone.Run.

For the async pricing test, the reservation class sets Settings.APIAddress itself and initialises ServiceHelper with a hand-built ServiceCollection registering RestService as IRestService. That is why it imports CalraRa.Service and Microsoft.Extensions.DependencyInjection. The sensor bay tests nest an InProcess class that does the same registration, plus a device install done by loading the PhoneHost build through Assembly.LoadFrom and invoking Install by reflection.

The common problem is duplication. The slicing helper is also slightly fragile as written, because LastIndexOf on a string uses culture-sensitive comparison by default. I'll move After onto the static Phone class and give it StringComparison.Ordinal, since the transcript is plain echoed text. I'll put LogInNewDriver beside the existing Phone.LogIn so both accounts read the same way at call sites. I considered a per-class helper or a base test class. But Phone is already the shared entry point every test calls for Run and LogIn, so that is where these belong.

For the service wiring, I'll lift InProcess out of the sensor bay class into a top-level internal static class next to Phone. It will expose a separate UseApi(api) that sets the API address, initialises ServiceHelper the way MauiProgram registers RestService, and returns the IRestService. That lets the reservation pricing test drop its two setup lines and its using directives. It keeps installing the phone itself via PhoneHost.Device.Install, so it only needs UseApi, not Start. Start will call PhoneHost.Device.Install directly instead of going through reflection, with the same phone, location and app name as before. It installs once under the lock and always resets the address. If Start reset the address only on first install, a later fixture with a different address would talk to the old server, so it has to reset every call. The sensor bay hooks that called InProcess.Hook need a look. They will call PhoneHost.Device.Hook directly, and the nested class's Hook goes away with it.

Edge case for After: if the command was never echoed, LastIndexOf returns -1 and the range throws. That is the same as the current copies, and failing loudly is acceptable in a test. Because it takes the last occurrence, "item 1" after a back-navigation picks the later screen. The tests rely on that, so it must stay last-match.

Beyond this class, the parking tests drop their copies and the DI using, and the sensor bay tests switch to the shared InProcess and the spread login array. Any other test class with its own After or inline new-driver commands should probably get the same treatment.

No new tests are needed. The existing assertions themselves pin the behaviour down: the 26.25 label after "tap Next", the completed-reservation detail after paying, the cancelled-payment message after the new card, and the pricing test still reaching the API through the shared UseApi. If these all pass unchanged, the consolidation preserved behaviour.